After deleting a Silver business entity, whether an orphan or one under a business controller, the editor keeps showing stale data because cached solution configuration is not refreshed. Deleting an entity should leave later reads consistent with the updated configuration file.

Right now both DeleteOrphanSbe and Delete call cm.DeleteSilverBusinessEntity against solution.ConfigurationManager.ConfigurationFile and immediately build a SilverActionResult from the boolean outcome. Nothing invalidates cached state for the solution. Any cached view of entities probably still lists the deleted SBE until something else clears it. The same gap exists in the lookup edit service's Delete, so I'm treating this as one pattern across the edit services and calling CleanCache(solution) after the configuration maintenance call there as well. I still need to confirm that CleanCache is reachable from this class, likely through a shared base, and check what exactly it clears.

I place the call right after the delete and before the result check, so the cache is cleaned whether or not the delete reports success. A failed delete may still have partially touched the file, and an extra invalidation is cheap, whereas skipping it on failure could leave stale data. Clearing only the deleted entity's cache entry would be finer-grained, but a solution-wide clean is simpler and matches how the lookup service handles it. A test should delete an entity, then read the solution's entities through the cached path and assert the deleted name no longer appears. It should cover both the orphan path and the controller path.